The ingredient-adding scripts in the baking scene track the hint gesture with two flags named guestureCheck and guestureCheck1. The names don't say what each flag means, so the show-once rule is hard to follow and easy to break. Rename them to describe what they track, with no change in behavior.

In AddingEggs, one flag is set when BowlTweenFinished activates the gesture, so the hint shows only once. The other is set as soon as the player presses. After that the gesture is hidden and never returns, even after release. The names guestureCheck and guestureCheck1 hide this meaning. AddingFlour, AddingSugar and AddingOil repeat the same pair with the same logic, so I rename them together as gestureShown and wasPressed to keep the scripts consistent.

I could pull the pattern into a shared base class. That would change structure across several components, and it is more than the naming problem needs. I leave the public guesture field alone because renaming a serialized field would probably drop its inspector assignment in the scenes. Behavior must stay the same. The hint appears at most once, never after a press, and the press branch still hides it. I should still check other scripts for any leftover references to the old names.